Choosing another company on the Change Company screen should reopen the Reservation System in that company, just as a normal start does. Today the relaunch passes the old project key, "FIES/VB/PROJ/002", in its start argument. The application probably no longer accepts that key, so switching company does not open the new session correctly.

Before asking the user to confirm the switch, frmChangeCompany builds one start argument for ReservationSystem.exe in the form company:user:yyyy/MM/dd:projectkey. The company ID comes from the selected grid row, the user ID is looked up in Users, and the date comes from gdtProcessDate. It then sets GblnChangeCompany and shells the executable with that argument. The fourth field is still the literal "FIES/VB/PROJ/002". The project key the application now uses is "CALDANIX/VB/PROJ/002", which is also what the test hub passes. So the relaunched process gets a key that probably does not match what Module1.main expects when frmmain loads.

The narrowest fix is to change that literal to the current key and leave the rest of the argument as it is. Pulling the key into a shared constant is tempting, but other places may build the same argument, and I still need to check them for the old key. A test should pin down that the switch builds the same four-field argument the hub uses, with the current key in the last field, so a relaunch starts frmmain cleanly.